The reward box is supposed to appear on every stage listed in the configured display stages when it is reached as the next stage, regardless of the random chance. Right now it often does not: on those stages it only shows if the random roll happens to succeed past stage 30. Listed stages should show the box every time.

The loop over Config.rewardbox_display_stage checks whether TotalnowStage matches a listed stage and equals MatchManager.Instance.m_StageIndex - 1, and if so zeroes Count and m_Time. Right after that, the percentage check runs: if Percentage beats a roll out of 100, MatchManager.Instance is not null and m_StageIndex is above 30, it zeroes them again. Otherwise, per the comment, Count is set to MaxCount, which stops Update from showing the box. So the reset done for a display stage is undone whenever the roll fails or the stage is 30 or lower. That is why listed stages do not show the box reliably.

I would not move the reset to after the roll, because that would duplicate the reset in two places. Instead, the loop only records a local isDisplayStage flag, and the existing condition becomes "roll passes or isDisplayStage". Then both cases share one branch, and the else branch runs only when neither applies. The PVP early return still runs first. A test should cover a listed stage at or below 30 with a failing roll and expect Count to be 0, and a non-listed stage with a failing roll and expect Count to be MaxCount.